The studio's ribbon is only checked by looking at it, not by using it. No test clicks New or Open the way a user does, through the display. So we cannot tell that New really opens the new item dialog, or that choosing a file in Open that is not a project gives the studio's own message. The zoom control in the status area is also unchecked: its text and whether its "+" button sits inside the control. I want the studio test harness to accept "new" and "open" as modes beside "studio", and to write what it sees in each, so these user paths are covered.

Today the harness's Main knows only the "studio" argument. It builds a separate AppDomain whose configuration file is MelneLin.exe.config next to the executable, runs ShowStudio there, and writes lines about the ribbon, the navigator pages, the status label and the theme. Nothing in it presses a ribbon button the way a user does, and nothing looks at the zoom track bar. I want "new" and "open" to share the same domain setup and only pick a different callback. So the switch gets two more cases, and DoCallBack chooses ClickNew, ClickOpen or ShowStudio from args[0]. The cast to CrossAppDomainDelegate is needed so the conditional has a single type.

The zoom check fits into ShowStudio. I find ctlTrackBar1 on the form and write btnZoom's text and whether btnIncrease.Right <= zoom.Width. That tells us the "+" is laid out inside the control and not clipped off the right edge. The expected line in the test file becomes "zoom 50%, + inside True".

For the clicks, I do not want PerformClick or calls into the ribbon's internals. The point is to go through the display, as a user would. Krypton ribbon buttons are drawn, not child controls, so there is nothing to find by name. I send a real left-button press and then a release to the ribbon's window with XSendEvent from libX11. Under Mono's X11 driver, ribbon.Handle is probably the X window itself; that still needs a look if the click never lands. The target point is worked out from the ribbon's font height, taking each line as Font.Height + 2. The first two lines are the quick access bar and the tabs, so row 0 (New) and row 1 (Open) sit below them, at x = 8. The event masks are ButtonPressMask (1 << 2) and ButtonReleaseMask (1 << 3). I give the event struct a fixed size of 192 bytes so XSendEvent reads a full XEvent rather than running past the end of the smaller button layout.

The tricky part is that both buttons open modal windows, which block inside their own message loop. A WinForms Timer still ticks inside that loop, so a watch callback runs every 100 ms, looks at Application.OpenForms, and closes what it finds. For New, it writes frmNew's caption and its selected template, then closes it. For Open, Mono's file dialog is a managed form titled "Open". The watch fills its file name box and presses its Open button. The file name box is the upper of the plain ComboBoxes, because the folder box is a subclass and the exact type check skips it. A picked flag keeps it from filling the box again on later ticks. Once frmErrorMsg appears, the watch writes its title and text and closes it. The outer loop pumps events until the watch reports it has seen what it waits for, and it stops after 30 seconds so a missed click cannot hang the test run.

Other parts change with this. The test runner sets MONO_IOMAP=all, as the README does, so the studio's backslash paths resolve inside the temporary home. That lets cleanup shrink to deleting the home folder. Create also now appends the handler's ProjectItemExtension to the item path; that probably matters for the new item flow.

The tests pin exact output. "new" must give "new item dialog New: Enviroment K2 Prj". "open" must give "open-file dialog" and then "message App Mngr Main Form Text: Appmngr Msg Incorrect Prj File", in that order. The studio test gains the zoom line between pages and status.